In the signature command builder, the boolean named `shortened` is true for protocol 1.0 and earlier. On those versions the command is actually longer, because the bit count and B flag are always sent. The name says the opposite of what it means, which misleads readers. Rename it so it matches its meaning, without changing behavior.

Right now the builder sets `shortened` to true when `protocolVersion <= new Version(1, 0)`. When it is true, both the bit-count field and the B/A flag get appended. So a true value gives the full, longer form, and the comment above it says as much. The name reads like the reverse, and anyone changing the two append conditions could easily flip the logic by mistake. I'm renaming it to `legacyProtocol`. That describes what the variable tests, the protocol version, rather than claiming anything about the output length. Negating it and keeping a "shortened" meaning would also work, but it would add an inverted condition to both `if` checks for no gain.

Only the declaration and its two uses change. The comparison, the append order and the "\r\n" terminator stay as they are, so the output does not change. A test should cover three cases: data 0x2A with 8 bits and signature A on a protocol newer than 1.0 gives "CMD 10 2A". The same input on 1.0 gives "CMD 10 2A 8 0". A B signature always includes the bit count and the flag.